When a debug-mode game fails to start for any reason other than a missing OpenAL library, nothing is reported, and the game silently never runs. An exception thrown during a tick also seems to leave the loop stuck so that no later tick runs, and closing the run should stop its timer. Start failures should always be shown, the loop should recover after a failing tick, and a closed run should stop ticking.

Right now the catch around game start only shows a message when the inner exception mentions openal32.dll. Every other exception is swallowed, and if it is thrown before the timer starts, the user gets a window that does nothing. I want to add an else branch that shows the exception's message, so the user sees why the start failed. In timer1_Tick, RunningLoop is set to true before MainRun. If MainRun throws, I suspect nothing puts the flag back to false, and then every later tick skips. Wrapping the call in try/finally clears the flag on every path, including normal completion. That probably makes any reset at the end of MainRun redundant, but leaving one there does no harm.

On close, KillMainThreadFlag is set before the object list is cleared. The next run clears that flag, so the flag alone cannot be relied on to stop ticks. I'll also call timer1.Stop(), guarded by a null check in case the timer was never created. The doc comment on timer1_Tick needs updating to say RunningLoop is cleared even when MainRun throws. A test should start a game whose creation actions throw and assert that exactly one message appears. It should then start a normal game, start timer1, close the form, and assert that the timer is no longer enabled.